Quick taps sometimes do nothing, and sometimes count twice. Pressing Start or Music, releasing the accelerator, tapping the brake, or tapping lean for a dash can be missed entirely, especially when the frame rate is high. When the frame rate is low, the same press can toggle twice, so music mutes and then unmutes again. Every single press should take effect exactly once, whatever the frame timing. It should not be lost over a frame with no physics step, and it should not repeat across several steps in one frame. Held controls should keep working as they do now.

GetInputs is probably called once per rendered frame. It assigns the one-shot flags (switchingOn, switchingOff, dashLeft, dashRight, start, music) straight from GetButtonUp/GetButtonDown, so each flag is true only for the frame the event happened. The method that reads them, probably FixedUpdate, runs on the physics clock. A frame with no physics step overwrites the flag on the next frame before anything sees it. A frame with two steps lets both steps see the same press, and a toggle like music flips back.

I want each edge event latched until a physics step consumes it. GetInputs will OR the new event into the flag, and the physics method will clear all six flags once it has acted. The method has several exits: the title branch returns early, another branch pans the camera and returns early, and there is the normal end. Each exit needs the clear, or a press survives into the next step and fires twice. The held inputs (accelerating, deccelerating, boosting, and the axes) stay as plain assignments, because they describe current state, not events. Moving input reading into FixedUpdate is not the answer, since the Down/Up queries are only reliable per frame.

One side effect is that leanLeft and leanRight are computed as held and not dashLeft/dashRight. With a latched dash flag, leaning stays off until the pending dash is consumed, which is a step at most and seems acceptable. A test should show that a press survives a frame with no physics step. For example, pressing Start and Music together with a cancel across frames should still leave music muted. The test should also show that one Music press followed by two FixedUpdate calls in the same frame toggles the mute exactly once.